Cancelling an order in expedition and its ERP stock reservation do not stay in step. If the cancel is refused, for example because the order is already invoiced, the reservation has still been annulled. If the ERP refuses the annulment, the order should stay in expedition with its lines. An order with no reservation should cancel even when the ERP cannot be reached. Sending an order to picking a second time should only change the picking mode, not reserve stock again. The reservation must always match the order's real state.

Today `EncomendaCancelar` calls `StockDaEncomendaAnularReserva` first and returns if that fails. Only after that does it run `velvovo_ARM_PrepEncomendasEmExpedicao_Del` and read the result code from `p1`. So the ERP annulment is already done before the procedure gets its say. If the procedure then refuses, say an order with `Estado = 6` comes back as "Encomenda não existe em expedição.", the caller gets an error but the reservation is gone. The order is still in expedition with nothing reserved behind it. `StockDaEncomendaAnularReserva` also always builds a `NxtBase` and starts the API. An order that never had a reservation therefore cannot be cancelled when the ERP login fails.

Simply swapping the two calls does not fix it. If the procedure runs first and the ERP then refuses, the order has already left expedition while the reservation stays. I want both steps to stand or fall together. My plan is to open `mDbContexto.Database.BeginTransaction()`, run the procedure, and call the annulment only when the result code is zero. I commit only when the annulment reports success. Any other path leaves the `Using` block without a commit, so disposing the transaction rolls back the procedure's work. The ERP-side annulment is not part of that transaction, but it is the last step, so nothing after it can fail and leave it stranded. One thing still needs a look. The annulment reads `velvovo_ARM_EncEmExpTransf` inside the same transaction, after the procedure has run. That only works if the procedure leaves those rows in place. I believe it does, since the annulment probably clears them itself.

For the no-reservation case, `StockDaEncomendaAnularReserva` should exit early when the order has no row in `velvovo_ARM_EncEmExpTransf`, before any ERP session starts. The result stays at its default success. The same table is the natural guard in the picking path. `EncomendaEmRecolhaSet` reserves whenever `ReservaStkQuando = 2` and the move succeeded. I'll add the condition that no working record exists yet. A second send then only updates the mode and returns the plain success.

Edge cases: with a refused cancel, the result must carry the procedure's message and not the annulment's. With a failed annulment, the result must carry the ERP error, and the order's lines must be untouched after the rollback. The early exit should not log an error.

The tests should pin several things down. First, a refused cancel with `Estado = 6` keeps three reservations. Second, with the ERP password scrambled, the cancel ends with "Erro ao iniciar API NEXT" and still leaves three lines and three reservations. Third, an order without a reservation cancels successfully even with the password scrambled. Last, a second send to picking in article mode sets `ModoRecolha` to 1 and keeps two reservations and a single transfer record.